When a commission plan is set to be typed by hand, the commission screen does nothing with the amounts I type on the invoices. The per-marketer commission grid stays empty, and the totals under it stay empty too. Saving then has nothing to post, so a manual plan can never be recorded with its voucher. Whenever an invoice's commission amount is edited under such a plan, each marketer's commission should be summed by invoice kind and the totals refreshed, exactly as the computed plans fill them. That way the save posts what was typed.

The grid's `dgFactors_CellEndEdit` handler is empty today. The computed ways (1 per invoice, 2 all invoices together) presumably fill `dgBazaryab_Aglm_Moh_Porsant` and the `Lbl_Mbg_Porsant_*` labels when the calculation runs. That is worth confirming, but the save appears to read from that grid and those labels. Under way 3 (`TypeMohasebe_TedMbg_FactorForosh` of "3" in the first row of `dtPorsant1`) nobody computes anything. The typed `Mablagh_Porsant1` values sit in the invoice grid and never reach what the save posts.

The simplest robust fix is to rebuild the marketer grid from scratch on every end-edit. I considered adjusting only the edited row by the difference, but that needs the old value and gets fragile. A full recount over `dgFactors` is cheap at this size and always consistent. I clear the marketer grid. Then for each invoice row I find the marketer row whose `ID_tbl_Bzy3` matches `ID_tbl_Bzy1`, or add one with the name, id and four zeros. I add the typed amount, with commas stripped, into the column `Mbg_Porsant_` plus the invoice's `Type_tbl_F11`. The four labels then get the column sums. Each label's name minus its `Lbl_` prefix is the column name, so one loop covers all four. The handler returns early unless the plan is way 3, so computed plans are untouched.

There are some edge cases. The four zeros assume the marketer grid has exactly two leading columns (name, id) and then four amount columns in an order the labels agree with. That needs checking against the designer. `Type_tbl_F11` must map onto those suffixes (tbl_FF, tbl_FBB, tbl_FF_KHed, tbl_FFB_KHed), which I believe it does. Blank commission cells or odd text will throw in `double.Parse`. I catch the exception and show it through `FarsiMessageBox` like the rest of the form, rather than let the grid crash. `Linq` is needed for `Cast`, `FirstOrDefault` and `Sum`.

The test should extend the existing theory with way 3. It should check that saving before calculating reports that nothing is to be posted, and that the invoice grid holds Reza's two invoices and return plus Sara's two. Then it types 150,000, 60,000, 10,000 and 250,000 and raises `OnCellEndEdit` for each. Finally it asserts that `Lbl_Mbg_Porsant_tbl_FF` shows Reza's 210,000 plus Sara's 250,000, and that the save succeeds.